Managed code cannot create a landmark job from scratch. The generic landmark staff job wrapper only wraps native objects that already exist, so a subclass such as the shop job has no way to build a new native job from a priority, job type, cost and landmark. We need that construction path so landmark jobs can be set up from managed code.

Right now LandmarkWorldStaffJob<T> only wraps native objects that some other code has already allocated. The only construction I can rely on is the pointer chain down to StaffJob. The native type has a protected constructor that takes an int priority, a StaffJobTypeData, an int cost and a BaseOverworldLandmark, and its method info pointer, NativeMethodInfoPtr__ctor_Protected_Void_Int32_StaffJobTypeData_Int32_BaseOverworldLandmark_0, is already on the class. Nothing calls it, though. I plan to add a protected managed constructor with the same shape. It allocates the object with il2cpp_object_new for the generic class pointer, chains to the pointer constructor, and then runs the native ctor through il2cpp_runtime_invoke with four arguments.

Value-type arguments go in as pointers to the locals. The reference arguments go through Il2CppObjectBaseToPtr, which probably tolerates null. Any native exception has to be raised back into managed code. I am making it protected and not public because the native one is protected, so subclasses should be the ones to call it. Alongside this, StaffJob needs a blank public constructor plus RequiredPopulation and Progress accessors for the job providers. A test should check that the arguments reach native code in the right order. The landmark comes back through _Landmark_k__BackingField, and a thrown native exception should show up in managed code.